In the Gantt diagram form, the boolean that keeps the end-date handler and the period-count handler from re-triggering each other is named `_called`. That name says nothing about its purpose, so readers have to trace both handlers to see what it guards. Give it a name that states its role. Behaviour must stay exactly the same.

Two handlers share one boolean to break a feedback loop. One is the end-date change handler and the other is numPeriodCount_ValueChanged. Each checks the flag. If it is clear, the handler sets it and calls its own update: UpdatePeriods or UpdateEndDate. The nested event then sees the flag set and skips its work. Each handler clears the flag at the end in both paths. The logic is fine. The problem is only the name `_called`, which hides that the flag marks a programmatic sync in progress. I'm renaming it to `_isSyncing` and updating the explanatory comment that mentions it.

I'm not restructuring the code, for example with try/finally or a guard helper. That would risk changing when the flag gets cleared, and the aim is a pure rename. The field is private, so it probably has no references outside this class, though a quick search should confirm that. Existing checks still apply: changing the count moves the end date without overwriting the typed value, and changing the end date updates the count once.